The bow still reads its input through the old generic action names: ACTION and KEYBOARD_P for firing, HORIZONTAL and VERTICAL for aiming, GUARD to freeze while aiming, PLAY for the crystal arrow, SOUL for the blood arrow, X for the dark arrow toggle, and RIGHT_BUMPER for switching arrows. Other controllers in the project now read the reorganized input map's named actions. The bow should follow suit, with each bow behavior bound to its own clearly named action. The goal is that players can remap bow controls on their own, without those bindings being shared with unrelated actions.

Right now the bow reads every input through the RInput constants. BowButtonDown, BowButtonUp and BowButton each OR together ACTION and KEYBOARD_P. The initial aim direction and the per-frame aim both call GetAxis2DRaw on HORIZONTAL and VERTICAL. While aiming, holding GUARD freezes horizontal movement. Tapping PLAY tries the crystal arrow, and SOUL charges the blood arrow. X toggles _darkArrowEnabled, which is also saved, and RIGHT_BUMPER calls SwitchArrow. These names say which button is pressed, not what the bow does with it. So the aim axes are the same ones movement uses, "guard" is doing double duty as a bow freeze, and nobody can remap one bow action without dragging other features along.

Other scripts are already moving to the generated RewiredConsts.Action table. The piano now uses PianoBack, PianoScaleUp and PianoSostenido. Game settings uses MainMenuVertical and UIVertical. The time trial wheel has dropped ReInputActions for UICancel, UIHorizontal and UISubmit. The bow is the obvious leftover. I'll map each use to a dedicated action. Firing becomes Bow or MouseBow, which keeps the OR so the mouse path still works. Aiming becomes BowAimHorizontal and BowAimVertical, freezing becomes BowFreeze, and the crystal arrow becomes ArrowAction. The rest become BloodArrow, DarkArrow and SwitchArrow.

I could instead keep RInput and just change the string or ID values behind its old names. That would leave misleading names like GUARD and X in bow code, and it would still force the bow to share actions with whatever else reads those constants. Using the generated constants directly also means the names come from the input map itself. If an action is renamed there, the compiler should catch it rather than failing quietly at runtime.

Things to watch. The dead-zone check compares _bowInitialInput with _aim using Vector2.Angle against deadInputAngle. Both reads must use the same axis pair, or the crosshair could unlock immediately or never unlock. The per-frame axis read sits only in the else branch, which turns _mouseAimingHUD off, so the axis swap leaves mouse aiming alone. The dark arrow toggle is still gated on GameManager not being paused. The switch-arrow check still requires the Normal condition, a nonzero ShotAmount, and both arrow permissions. None of those conditions change, only the action IDs.

Outside this script, the Rewired input map has to actually define these actions and bind them to sensible defaults for gamepad, keyboard and mouse. Otherwise the bow will simply stop responding. It's also worth searching the project for other RInput users. If the bow was the last one, the old class could probably go, but that needs a look rather than an assumption. Any remapping UI or button prompts that refer to the old bow bindings probably need updating too.

For testing, in play mode I want to confirm several things. Pressing and releasing the new Bow and MouseBow bindings starts and releases a shot. Aiming with the bow-aim axes moves the crosshair only once the angle passes deadInputAngle. Holding BowFreeze while aiming disables horizontal movement. ArrowAction, BloodArrow, DarkArrow and SwitchArrow each trigger only their own behavior under the same conditions as before. Finally, regular movement input alone does not steer the crosshair if the map gives the aim its own bindings.